The parser-to-DOM conversion code identifies AST nodes by bare integer codes such as 71, 72, 27, 23, 24 and 28. That makes the branches in the indexer-reference builder, and in many related builders, hard to read and review. It also breaks quietly if the grammar is regenerated and the token numbering shifts. The type checks should refer to the grammar's token names, with behaviour exactly as it is today.

The indexer builder walks the children of its node. Every child of type 71, 27, 23, 24 or 72 is parsed into Target, so the last such child wins. Every child of type 28 is rewrapped as a plain ApexExpression from its token and added to Indices. Only the 72 branch also sets `_father` to `targ`. None of these numbers says what it means. The comments above them repeat the numbers, so they explain nothing either. If the grammar is regenerated, a number can silently come to mean a different token.

I will compare against the lexer's named token constants instead. The mapping is IDENT for 71, INVOKE for 27, TYPECAST for 23, INDEX_OP for 24 and EXPRESSION for 28, all from ApexLexer. QUAL_IDENT comes from ApexTokenTypes, which is probably where that constant is defined. The comments will use the same names. I am not writing local constants or an enum, because the generated token tables are the source of truth and a copy would drift. The mapping still needs checking against the generated token file so no value changes. The branch order, the `_father` assignment and the rewrap of EXPRESSION children all stay exactly as they are.

The same literals appear in the variable declarator, statement and catch handling, invoke parsing, namespace and type-name extraction, and attribute argument parsing. Those need the same treatment, for example ASSIGN, ARRAY_INIT, SLIST, PARAMETER_DEF, TYPE and CATCH. A regression test should check that an indexer with an identifier target and several index expressions produces the same Target and Indices before and after. It should also check that a qualified-identifier target still sets the father link.